After a dash ends, the hero's afterimage ghosts do not glide back into the hero. Each frame they are placed relative to the hero's current position instead of moving on from where they were. They should close in on the hero step by step and then merge with it.

In the catch-up part of the dash update, each of the three entries of _v2DashPreviousFramePosition is handled in turn while it differs from this.Position. When the gap is small enough the ghost is probably snapped onto the hero. Otherwise v2Tmp is normalized and the ghost is set to this.Position - v2Tmp * fSpeedOfDash. That rebuilds the ghost from the hero's position every frame and throws away where it was. The ghost therefore ends up a fixed fSpeedOfDash from the hero, and it never actually travels. I still need to confirm which way v2Tmp points, but it is probably ghost minus hero.

The fix is to step each ghost from its own stored position, subtracting v2Tmp * fSpeedOfDash from it, in all three branches. I am not adding new smoothing or lerping, because the existing snap branch already handles the last short step. A test should dash, let the hero stop, and check two things. Each ghost's distance to the hero should shrink by fSpeedOfDash per update while it is the one being caught up, and every ghost should end exactly on this.Position.